When a scene data file has a bad or mismatched header, or any of the monster, NPC or mine sections fails to read, loading carries on and goes into the control loop with bad counts. Loading should stop and report failure at the first section that fails, so callers never get a half-read scene.

Right now the loader clears mCtrlLst and then calls Load(file, 3u) followed by LoadMultiData for SDT_MONSTER, SDT_SERVNPC and SDT_MINE. Each of these returns a bool, and every one of those results is thrown away. The comment already says the later loops take their counts and record version from the header. So if the header read fails, the data reads and the loop over NumCtrl run on stale or garbage values. They may also read past the point where the stream went wrong.

I'll check each result and return false straight away. The enclosing method already returns a bool, so callers need no change. I'm not adding logging or cleanup here, and mCtrlLst stays cleared on failure. I should probably still look at how callers treat a false result. A test should feed a file with a wrong header version and confirm the method returns false. It should also confirm the control loop never runs. A second case should cut the file short inside one section and expect the same result.